The About box test compares the box against FmMain_v2's assembly name and version. That is not what the box shows when the test runner is the host process, so the test expects the wrong values. It should instead check that the box shows the running application's product name and version.

AboutBoxShowsTheNameAndVersion reads lab_ProductName and lab_Version from the About form. It compares them with typeof(FmMain_v2).Assembly.GetName(), expecting an exact name match and a version that contains the assembly version. The About box probably fills these labels from Application.ProductName and Application.ProductVersion. Those come from the entry assembly: ValneFen.exe in real use, but the test runner under xUnit. So the program assembly's identity is the wrong thing to expect here.

I'll assert Assert.Equal(Application.ProductName, name). For the version I'll use EndsWith(" " + Application.ProductVersion), not Contains. That pins the version as the label's last part, after a space, and avoids accidental substring matches. The label format is probably a prefix, then a space, then the version; I should confirm that against the form. The AssemblyName usage goes away. I'll also update the comment to explain that the test runner counts as the application.